The MDM validator view model in the company maintainer carries a long list of stale using directives. Several point at dialog, helper, layout, selector, mapping and approval namespaces it no longer seems to need, and some of those namespaces are probably being moved or retired. At the same time, a model type it relies on appears to be moving into the shared data services model namespace, which the file does not import. The file needs to build against the reorganised shared assemblies, and its imports should show what it really depends on, so that later moves do not break it for reasons nobody can see.

This file opens with a block of imports that have grown over time. They cover CompanyMapping, module definitions, loader parameters, dialog parameters, selectors, company maintainer layouts, the StatusReason confirmation dialogs with their support and user guidance sub-namespaces, ViewModel.Helpers and the Approval folder under MDMValidator. The class body probably uses none of them. It does rely on a type that I expect to resolve from EvraTo.DataServices.Shared.Model once the shared-model reorganisation lands, and nothing currently imports that namespace. Sibling files in CompanyVettingList, TemplateDetail, Category and ValidationTemplate are going through the same cleanup. There, the stale imports come out and DataServices.Shared.Contracts.Common goes in.

I want to prune the imports and add the one shared namespace. I do not want to fully qualify the type at each use site. That would leave the dead imports in place and scatter long names through the code. Each import I drop still needs a check that nothing in the file resolves through it, for example an extension method or an attribute. Any of those would fail only at compile time. I also need to check that bringing in EvraTo.DataServices.Shared.Model does not create an ambiguous simple name alongside EvraTo.Framework.Common.Model or the CompanyMaintainer model namespace that the file still imports.

Elsewhere, files that used Data.Enumerations as a namespace now need a using static on it, because Enumerations appears to be a type with nested members. Any file that still imports it the old way will need the same fix. In this file, only the imports change, so I expect no change in behaviour here. The check that matters is a clean build of the whole company maintainer project with no ambiguity errors. After that, the MDM validator tabs, such as Accounts, Contacts, Documents, Log and Notes, should still load as before.